Three things in the shopping list misbehave. After switching back to "all" items, the list can stay scrolled so rows hide above the top although everything fits. Typing a new search word after a hit continues from the old position instead of searching from the top. Choosing the data folder itself as the backup target creates a weekday folder inside it and tries to copy the folder into itself, instead of refusing.

The backup handler builds the target by appending the weekday and a backslash to the chosen folder, creates that folder, and only then checks `PfadUser = pSicherung`. After the weekday is appended that comparison can never be true, so picking the data folder creates a weekday subfolder inside it and the "Quellpfad und Zielpfad sind identisch!" message never appears. I compare the chosen path with `PfadUser` before appending the weekday, normalised with `Path.GetFullPath`, with separators unified and trailing slashes trimmed, and keep the result in a flag. When it is true, no weekday folder is created and the existing message is shown. The search has a similar flaw: `txtFind_KeyDown` resets the button text to "Suchen", but `wSuch` keeps the continue-search state. Clearing it there as well makes a newly typed word start from the top.

The tests should pin down the visible outcomes. After a hit on row 3, selecting all the text and typing "milch" must find row 2, which only works if the search starts from the top. For the backup, picking `Daten`, confirming both dialogs and clicking the menu must produce a message starting with the "identisch" text and leave `Daten` without any subdirectory. For the filter, after "Alle" the grid's `TopRow` must be 1. I still need to check where the grid's scroll position is reset when the filter changes.